Price handling in the project logic has three lookup bugs. Collected per-position prices share objects with the source entries, so later edits leak back into the source. Restricted prices are looked up by the wrong key. Removed items stay in the position lookup. Price calculation and pruning of empty branches should behave correctly.

When collecting prices, the loop stores `ppr` itself into `preise[pr.Index]`. Any later change to that entry therefore also changes the source price object. The comment further down already says "Restricted preise are still a copy!", so the intent is clearly a copy, and storing `ppr.Copy()` matches that. In the filtered-positions loop, the guard checks `preisSource.Contains(pos.PosIndex)` but then reads `preisRestricted[pos.Index]`. That guard can pass while the indexer then misses, or it can skip positions that have a restricted price. The check should test the same collection with the same key, `preisRestricted.Contains(pos.Index)`.

In the removal path, `positionsLookup.Remove(lp.PosIndex)` probably uses a different key form than the one the lookup is filled with. I'm switching it to `PosIndexWithoutLb`, but I still need to confirm that inserts use that key. Otherwise higher levels never see the branch as empty. Tests should check three things: mutating a collected price leaves the source untouched, restricted prices are applied exactly when present, and removing the last child empties the branch.